The point cloud forms split file paths on a hard-coded backslash. This assumes a Windows path layout and breaks wherever the directory separator differs. We want folder/file splitting for remembered folders and output paths to follow the platform's separator. This file also keeps using namespaces it no longer needs. After the selection control supplies the clearance data, the form's model name should match that data's model name.

In this form, the save handler takes the chosen path in _lastOpenFilePath. It cuts the file name off with Substring at LastIndexOf('\\') and then Removes that length plus one, leaving the folder. If the path has no backslash, LastIndexOf gives -1 and the Substring call throws. I will look for Path.DirectorySeparatorChar instead, matching how the sibling forms are being updated, so the behaviour is the same in every dialog. I considered Path.GetDirectoryName, which would be cleaner. I keep the existing Substring/Remove shape because the neighbouring files keep it too, and it keeps the result identical on Windows. Changing the separator does not remove the -1 hazard, so a test should feed a separated path and check that the folder comes back without a trailing separator.

Separately, once the selection user control takes over, _cleadata is replaced by the control's Clearancedata. However, _modelName probably still holds the form's earlier value. I will copy _cleadata._modelName into it right there so later naming uses the right model. The usings for Quatania.CDTranslatorMix, CADInterfaceMgd and Trasfinterface probably go unused here. The build will confirm whether they can be dropped.